Loading a sprinkler from a drawing entity writes its weighted-area xdata back to the entity. Merely reading or constructing a sprinkler should leave the drawing untouched. A read-only load should not modify entities or mark the drawing as changed.

In the constructor that builds a sprinkler from a block reference id, I set Position, Blockname and ObjID directly. WeightedArea, though, is assigned through its property, and the existing comment says the setter rewrites the sprinkler's xdata. So every load reads the float with XData.ReadFloat and then writes the same value straight back. That is a needless write, and it probably dirties the document or needs the entity open for write while we only meant to read. The fix is to assign the value read from xdata to the backing field _weightedArea. Then the setter's persistence runs only on deliberate changes.

I still need to check that the setter does nothing besides the xdata write, such as recomputing something or raising a notification. If it does, I have to reproduce that here. Otherwise skipping it is fine. A test should load a sprinkler, confirm WeightedArea equals the stored xdata value, and confirm the entity's xdata was not written during construction.